The floor-area dialog code uses numbered throwaway names for local variables. In the grid-change handling they are result3, result4 and result5, and in the NFA room-filtering loop there is num2. These names say nothing about what the values are, which makes the methods harder to read and review. Rename these locals so each name states what it holds: the status returned by the area recomputation, and the room's data id. Behaviour must stay exactly the same. This is a readability cleanup only.

In the handler that reacts to changes in the CFA and NFA grids, each branch does the same four things. It pulls the selection data from the grid's PropertyArrayArray, calls mFloorData.computeAreas with the calculation context, reapplies the grid through applyDataGrid, and returns the computed ResultStatus. The locals carrying that value are called result3, result4 and result5. The numbering suggests some ordering, but there is none. Each branch returns on its own, and each variable lives only inside its own if block. In the room-filtering loop, num2 holds the id cast to int from drxRoomData.getDataId(-1). It is checked against the list of selected tag ids, and rooms not in that list are re-added to NFASelectionData.

I plan to rename all three result locals to one name, status. That is legal because each declaration sits in a separate block scope. It reads better than keeping distinct suffixed names. I considered pulling the repeated recompute-and-apply sequence into a helper, but that would change the method's structure and goes beyond a naming cleanup, so I am leaving the flow alone. num2 becomes roomId, which fits the comment above it about dropping rooms whose id appears among the selected tags.

Before settling on status, I still need to check that nothing else in those blocks or the enclosing method already declares that name. A clash would break the build or shadow another variable. These are local names only, so no other file should depend on them. No behaviour changes, so no new test is needed. The existing dialog behaviour for CFA and NFA recomputation and for tag-based room removal should stay exactly as it is.